The gizmo drawing for simple trails uses cryptic local names in its Tip and Blade branches: fromb, tob, frombc, tobc, fromh, toh, fromhc and tohc. Someone reading or changing the gizmo code has to work out from context which point is an endpoint of the trail width and which is the offset marker position where a sphere is drawn. The names should say which trail type each value belongs to and what role it plays. Readers can then follow the drawing logic quickly. What gets drawn must not change in any way.

In the switch on the trail type, each case builds two endpoints of the trail width. For Tip they sit at ±_width/2 on X at depth _offset. For Blade they sit at _offset and _offset - _width on Z. Each case then shifts those endpoints by fromOffset and toOffset to get marker points. It draws a line between the endpoints, a line from each endpoint to its marker, a sphere of radius 0.004 at each marker, and a dashed line between the endpoints shifted by lineOffset. The logic is fine. The problem is purely naming. The suffixes "b" and "h" and the trailing "c" carry meaning only in someone's head, and nothing in the file explains them.

I'll rename by role and by case: tipFrom/tipTo and bladeFrom/bladeTo for the endpoints, and tipFromMarker/tipToMarker and bladeFromMarker/bladeToMarker for the offset points. "Marker" matches what those points are used for, since spheres are placed there. Keeping a per-case prefix matters. In C# all the case sections of one switch share a single declaration space, so I can't simply call both sets from/to without adding braces around each case. Scoping each case in braces and using neutral names is an alternative. Another is pulling the shared drawing sequence into a helper that takes the two endpoints, since the two cases repeat the same six builder calls. That helper would be a reasonable follow-up, but it changes structure. Here I want a pure rename that is trivially reviewable, so I'll keep the layout and the duplication as they are.

Every use of the old names must be updated consistently within its case. That covers the AppendLine calls, the AppendSphere calls and the AppendDashedLine arguments, including the lineOffset additions. Each new name must map to exactly the old value it replaces. A slip, such as swapping a from and a to or pairing an endpoint with the wrong marker, would still compile and would quietly change the gizmo. All numeric arguments stay untouched: 0.0005 line width, 0.004 sphere radius, and 0.003/0.002 dash pattern.

These are method locals, so no other file should reference them, and nothing outside this method needs to change. The explanatory comments above each case already describe the geometry in terms of width and offset, so they still read correctly with the new names.

Gizmo output is hard to unit test. Any check should pin down that for a given _width, _offset and the three offsets, both cases produce the same sequence of lines, spheres and dashed line at the same positions as before. If the builder can be stubbed to record calls, comparing the recorded calls before and after is the useful assertion. Otherwise a visual check in the editor for both trail types is the practical confirmation.